The theory test CurrentPreferencesAreTheAuthenticatedUsers names its authentication providers with hard-coded strings, including a spelled-out "namespace+nested class, assembly" name for the tracing provider. Renames or assembly changes can silently break it. The test should name the providers in a way the compiler checks.

The theory now receives either Web.XmlAuthentication or a long literal for ProviderTests+TracingProvider in the test assembly. It assigns that string to location.AuthenticationProvider before Web.Configure. The literal only works while the namespace, the nested class and the assembly name all stay exactly as written. A typo or a rename is not caught until the provider fails to load at run time. Mixing a constant with a raw literal also makes the two data rows hard to compare.

I'll change the parameter to System.Type and pass typeof(XmlAuthenticationProvider) and typeof(ProviderTests.TracingProvider). Then I'll assign authenticationProvider.AssemblyQualifiedName. That name includes version and culture, so the loading code probably resolves it through Type.GetType; that still needs a look. The test should still confirm that both providers give the authenticated user's preferences for the BOB-TOKEN request.